Several map screens that this setup code builds do not work as they should. Tapping the visit button does nothing. The barrack's card lists do not sit under their overview and hospital sections, so they do not show or hide with those sections. The close button on the quest info page does not return to the quest list. The wanted outcome is that these controls and sections behave like the rest of the UI, so players can move through those screens.

The static wiring table pairs button field names with the handler each button calls. It covers "_buttonReject" and "_buttonDialog" but has no entry for "_visitButton", so that button probably never gets a message target. The simplest fix is one more pair, "_visitButton" → "OnButtonPressed", in the same table, so the usual loop wires it. I should still check that the handler name matches the method on the owning component. In the barrack setup, prefabsPlace and tohealprefabplace each get a UITable but are never parented. They probably end up directly under the window instead of under OverviewGO and HospitalGO, so switching tabs leaves the wrong list visible. I'll parent each one with SetParent(..., false) so the local layout is kept.

For quests, Page<UIPaperQuestInfo> is called but its result is discarded. I'll keep the returned page, find its QuestInfoPanelNGUI through "_panel", take that panel's "_buttonClose" UIButton, and route it to the quest window's "OnButtonBackPush" with the existing Message helper. The menu FAQ setup needs the same parent fix: the hint labels have to be created after HintsGo and placed under it rather than on the faq object. A test should check that these objects have the right parents and that each button's target and method name are set.